On the GHG quantification pages (baseline livestock, and likewise crop, rice, potato and dairy), each row in the table is told it is editable, even when the plan is approved or the user is a reviewer. Rows should respect those read-only rules. After a data refresh, the table should show the current data. Opening an edit drawer from a direct URL should show right away.

Right now the row builder in BaselineLivestockQuantificationView hard-codes "IsEditable" to true. The component already works out isEditable as "plan status is not approved and role is not reviewer", so approved plans and reviewers still see editable rows. I'll pass the isEditable field instead. The rows render in a table, so they probably pick up the value on the next render after isEditable is set later in the same refresh path. That is worth checking. In the refresh path, InitializeOrUpdateLivestockGhgData seems to be guarded by isLivestockGhgDataInitialized. Because of that, reloaded plan data or a year change probably leaves stale rows. I'll reset the flag to false just before the call so the table rebuilds, rather than deleting the guard, which other call sites may rely on.

When the URI contains "/livestock/", setting viewLivestockEdit to true doesn't render the drawer until something else triggers a render. So I'll call StateHasChanged there. The crop, rice, potato and dairy views share this pattern and need the same three fixes. Tests should check that rows are read-only for an approved plan and for the reviewer role, that a reload shows fresh rows, and that a deep link opens the drawer.